The "Challenge Chamber" button never appears on the title screen, even after hell mode has been unlocked in the game manager. Players who have earned it cannot reach it. Once it is unlocked, the button should show and start the challenge level.

The title screen draws the Challenge Chamber button only when GameControl's hellmodeUnlocked is true and this class's own hellmodeLocked is also true. The existing comment says hellmodeLocked is only ever false in this class, so the branch can never run. The cause is an inverted check on the local flag. The button should appear when the game manager reports hell mode unlocked and the local flag says it is not locked. I am correcting the condition to negate hellmodeLocked and dropping the stale comment. I am not rewriting around the local flag, because other code in the class may still use it.

A scene test should start with a saved Level of 3 and open the title. It checks that no "[Challenge Chamber]" text is drawn at first. It then sets hellmodeUnlocked on the Game Manager, advances a frame and clicks the button. After another frame, Level should be 9 and TempLevel should keep the story level of 3, so returning preserves progress.